The notification handler that checks for a remote logout flag is hard to read because its variables have misleading names: the dictionary is `abc` and the "logout" value is called `timer` and `_milliseconds`. Rename them to say what they hold, with no change in behaviour.

The received-notification handler takes `payload.additionalData` into a local called `abc` and looks up the "logout" key into `timer`. It returns early if the dictionary is null, the key is missing, or the value is null. Then it logs the value, turns it into a string called `_milliseconds`, and if that string equals "true" it calls `PostNotification("ExitToSeen")` on it. Nothing here has to do with timers or milliseconds. The names suggest a countdown, so the next reader could easily take the flag for a duration. That misreading is the whole problem.

I'll rename them to `additionalData`, `logout` and `logoutValue`. The first follows the payload property, and the others follow the key being read. I'm keeping the guard, the log text, the exact "true" comparison and the posted notification name as they are, because this is a pure rename. Any test only needs to confirm the same behaviour: a "logout" value of "true" posts "ExitToSeen". Null data, a missing key, a null value or any other value ends quietly.